When someone other than a record's creator edits it, the edit is allowed through whenever the AllowEditAll config lookup for that updater returns anything, even an empty list. Users without the AllowEditAll setting should go on to the normal creator check rather than being waved through.

Right now the code calls DTO.Config with the updater's UserEntryID and the AllowEditAll key. It returns current as soon as the result is non-null. DTO.Config probably hands back an empty list, not null, when nothing matches. If so, the shortcut fires for every updater, and the creator lookup through DTO.UserData that follows never runs. The fix is to count the permission as present only when the list is non-null and holds at least one entry. I'm changing the condition in place rather than making DTO.Config return null on no rows. Many callers across the models rely on the null check, and some of them may treat an empty list as a valid answer.

The same pattern shows up in many sibling models. Some short-circuit on non-null and others branch on null, so each needs the matching empty-list guard. A test should cover three cases for an updater who is not the creator: with no AllowEditAll rows the creator check must run, with a row the shortcut applies, and with a null result the behaviour is unchanged.